The constant that sets how many days ahead the first installment falls is named as if it were five days, but its value and doc comment say six. The misleading name invites someone to "fix" the value wrongly. Give it a name that describes its purpose, with behavior unchanged.

The private constant AddFiveDays holds 6, and its summary says the first instalment falls this many days after now, which is 6. The method that builds the first installment halves amountDue, rounds it to two decimals, and passes the constant to DateTime.Now.AddDays for the due date. So the value is intended; only the name is stale and contradicts the number it holds. I rename it to FirstInstallmentDaysAhead. Naming it after its role rather than its number means a later change to the offset doesn't leave it wrong again. Renaming to AddSixDays would repeat the same trap.

The constant is private, so any other uses are probably in this class, and I still need to search for them before renaming. The value, the comment and the date calculation stay as they are, so behavior doesn't change. A test only needs to pin down that the first installment's due date is six days after now and its amount is half of amountDue, rounded to two places.